Every call that builds an async chain in this code wraps the step object in a long explicit cast to FSharpFunc<AsyncActivation<Unit>, AsyncReturn> before passing it to AsyncPrimitives.MakeAsync. The casts are noisy and make the sequencing hard to read. They should go, with no change in behaviour.

In this file, the two menu paths each build an Async<unit> through AsyncPrimitives.MakeAsync<Unit>. One binds openMenu to a continuation that returns unit. The other sequences fillMenu and then openMenu, so the menu only opens after it is filled. Each step object, BindAsyncLink and BindAsyncSequence2, is passed through an explicit cast to FSharpFunc<AsyncActivation<Unit>, AsyncReturn>. The cast is probably an upcast to the step's base type, which C# does implicitly, so it adds only clutter. With the explicit generic argument <Unit> the call still binds to the same MakeAsync overload.

I'll drop the cast and leave the generic argument, the step classes and the comments about ordering as they are. The same cast appears in the Tabbles_logic, wndInvisible and other mainSplit3 parts, and they get the same cleanup. I should check that every step class really derives from FSharpFunc<AsyncActivation<Unit>, AsyncReturn>. If one doesn't, the code won't compile, and that would show it up. A test should confirm that fill still completes before open and that a failed fill never opens the menu.